The car visuals script carries a lot of casting noise around its particle code. The tire smoke setup casts the result of instantiating the Shuriken tire prefab to `ParticleSystem`. Every grass and sand emission call casts the returned position to `Vector3` before storing it in `lastGrass` or `lastPowder`, and there are dozens of these across the wheel-based and simple-physics paths. The casts add nothing, trigger redundant-cast warnings in the IDE, and make the long branches harder to read. The wanted outcome is the same runtime behaviour with the unneeded casts gone.

The script does the same few things in many places. When it sets up tire smoke, it instantiates `skid.trackPhysicMaterial.newParticlesEmitters[0].shurikenTire` and casts the result to `ParticleSystem` before storing it in `tireSmoke[bindex]`. In the per-wheel update, and again in the simple-physics path, each surface case calls `skid.addGrass` or `skid.addPowder`. The call passes the contact point, normal, velocity, wheel transform, previous emit position and timing, plus a flag saying whether to use Shuriken. The returned position is cast to `Vector3` and written back into `lastGrass[i]` or `lastPowder[i]`.

These casts do no work as far as I can tell. `shurikenTire` is probably declared as a `ParticleSystem`. If so, the generic `Instantiate<T>` overload already returns that type, and the explicit cast is an identity conversion. Likewise, `addGrass` and `addPowder` probably return `Vector3`, since their result goes straight into `Vector3` slots. The cast there is also a no-op and only produces redundant-cast warnings.

Before I drop them, I need to confirm those declared types. If `shurikenTire` were typed as a plain `Object` or `GameObject`, the cast would carry meaning: removing it would break the build, or an old cast would have been failing at runtime. If `addGrass` or `addPowder` returned `object`, the cast would be an unboxing conversion and removing it would not compile. If they returned some type with an implicit conversion to `Vector3`, removal still compiles and means the same thing. So the compiler is the real check here: a clean build confirms each cast could go without changing meaning.

The code clearly invites a bigger cleanup. Each `useLegacyParticle` if/else pair is identical except for the final boolean. It could become a single call passing `!useLegacyParticle[1]` or `!useLegacyParticle[2]`, or the grass/sand handling could move into a helper shared by the wheel and simple-physics paths. I'm deliberately not doing that now. This change should be purely cosmetic and easy to review, where every touched line keeps its call and arguments exactly. Restructuring the branches would change control flow in a lot of places at once and deserves its own review. The tire smoke code that follows the instantiation is also left as it is.

I'm not changing any arguments, any flag values, or the order of the `grassSound` and `gravelSound` assignments. The combined grass-and-sand case and the fallback under `defaulNoPhysicMaterial` keep calling both emitters exactly as before. Only the casts go, and nothing outside these call sites needs to change.

No test can observe a removed identity cast, so verification is mostly the build: it must compile with no new errors and fewer redundant-cast warnings. After that, a quick play check should confirm behaviour is unchanged. Tire smoke should still spawn under the wheel's parent at the same offsets. Driving onto grass, sand, and mixed surfaces should still emit particles and update the stored last positions, through both the wheel-based and simple-physics paths.